When a sensor is loaded by number and something fails, the database connection stays open. This happens if the query throws, or if no row matches and reading the first row throws. Repeated failures like this can leak connections. Loading a sensor should always close its connection, whether the load succeeds or fails. The same should hold for the relay, house, action-insert and statistics code, which follow the same pattern.

The sensor constructor builds a `ConnexionBase`, fills a `DataSet` through a `SqlDataAdapter` with the parameterised `SELECT ... WHERE id_capteur=@num`, and copies columns 0 to 3 of the first row into `Id`, `Nom`, `Lieu` and `Timing`. It calls `conn.Deconnecter()` only at the very end. Any exception skips that call. That includes a failing `Fill`, and also `Rows[0]` when no sensor matches `Num`, which is probably the most common case. The connection then stays open. I'll wrap everything after creating the connection in a try with `Deconnecter()` in a finally. The exception still reaches the caller unchanged; I'm not swallowing it or turning it into an empty object. A using block isn't an option unless `ConnexionBase` is disposable, and that still needs a look.

The relay, house and action-insert code need the same try/finally. The statistics method returns from inside each switch case after disconnecting, so a catch that disconnects and rethrows fits better there than adding a second close. A test should load a sensor id that doesn't exist and check two things: the exception still propagates, and the connection is left closed. A normal load should still fill all four fields.